The browser form misbehaves in several ways. Any web address containing the letters "pls" anywhere, even in a domain or an ordinary page name, pops up the radio-station prompt. Fetching a page can touch the browser control from the wrong thread, and the web response is never released. Default credentials go to the target site, not to the proxy the comment says they are for. After the save-bookmark dialog, and after stopping Winamp, the window no longer stays on top. Only real ".pls" playlist addresses should trigger radio handling, and the window should stay in front.

Right now AttemptNavigation builds an HttpWebRequest and puts DefaultCredentials on the request itself, even though the comment says they are meant for the proxy. So they go to every site we visit, and the proxy gets nothing. The HttpWebResponse is never disposed. Its live stream is handed straight to wb.DocumentStream, and wb is touched directly from whatever thread runs this method. That can be a worker thread, and the control belongs to the window's thread. I will move the credentials onto myRequest.Proxy. Myrequest.Proxy could be null if proxying is turned off in configuration, so that still needs a look.

Once the response sits in a using block, its stream closes with it. But the browser control keeps the DocumentStream after we hand it over. So I copy the body into a MemoryStream, rewind it to position 0, and give the control that copy. I could keep the response open instead, but then it would leak, which is the problem I am fixing. Setting DocumentStream and calling Navigate both go inside this.Dispatcher.Invoke so they run on the window's thread. The non-OK branch only logs, the same as today.

The radio check is the bigger problem for users. It uses OriginalString.Contains("pls"), so a host, path segment or query that happens to contain those letters trips BookmarkShoutCastRadioStation. I will test AbsolutePath.EndsWith(".pls") with OrdinalIgnoreCase instead. Uppercase ".PLS" still matches. A query string after the playlist name does not stop the match, because AbsolutePath leaves the query out. The homepage code decides whether a link is radio in the same loose way, and so does the bookmark-button guard, so both must follow the same rule. Otherwise a link could play as radio in one place and open as a page in another. The homepage also needs to survive malformed bookmark URLs, so it uses TryCreate instead of the Uri constructor.

For Topmost: the form sets Topmost to false before promptToSaveInput.ShowDialog so the dialog can appear, but never sets it back. I will restore it right after the dialog closes. I will also set it after Browser.StopWinamp in the routine that ends there. Tests should cover a URL containing "pls" but not ending in ".pls" that does not prompt, mixed-case ".pls" paths that do prompt, and a page load started off the UI thread that renders without a cross-thread error.